Saved connections break in a few ways. A connection name with double quotes, such as Узел "Юг", should be shown and saved intact, with valid JSON in the stored file. Opening a saved Bluetooth connection while the phone's Bluetooth is off should give the same "Нарушены настройки соединения с устройством. Выполните поиск прибора." toast and leave the app unconnected. After disconnecting, the app should also report that it is not connected. Tests should cover all three.

The existing save-connection test names the connection plain Узел, so it never checks how quotes in a name are written into the saved JSON. A name with double quotes is the case that breaks hand-built JSON. I want the test to type Узел "Юг", check that the list entry shows the quotes as typed, and check that SavedJson holds the name with escaped quotes, "name":"Узел \"Юг\"". If the connections store builds its JSON by concatenation, it probably needs proper escaping, and reading the file back has to unescape the name again. The reopened list after back plus "menu Подключиться" tests that round trip.

In the broken-settings test, the dialog already leads to the Bluetooth device picker. I also want the case where Bluetooth is off on the phone: setting app.Phone.Bluetooth to BluetoothMode.Off and opening item 0 should show the same "Нарушены настройки соединения с устройством. Выполните поиск прибора." toast, and InspectorApp.Instance.connection should stay null rather than keep a half-made connection. The connect path still needs a look to make sure it checks the adapter state before it stores anything. In the disconnect test, checking the screen only shows that the fragment and menu item are gone. Asserting that InspectorApp.Instance.IsConnected is false ties the UI state to the app state, so any code that clears the views without dropping the connection is caught.